The calibration code no longer lines up with the shared record model. The record types for calibration runs and ordinary sample runs, and the blockade fraction that decides which events count toward concentration and size, now go by new names in the model. The calibrater still uses the old names (PlateCalibrationFile, NormalFile, TypeI), so it does not build and a group cannot be calibrated at all. I want it to use the current names and behave exactly as before: a sample is sized against its calibration particles and given a concentration relative to the calibration's.

Today the calibrater works in two steps. First it trims each calibration set's SampleIds and CalibrationIds. Then it resolves the ids to records in group.Data, and it rejects a set when an id points at a record of the wrong SrType. A sample id has to resolve to a NormalFile record and a calibration id to a PlateCalibrationFile record. After that, wherever a fraction matters, whether for counting calibration events, reading fraction stats for the mean or frequency, or re-updating a sample's fraction once sizes change, it picks the fraction whose FractionType is BlockadeFractionType.TypeI.

The model now probably calls these SaveRecordType.Calibration, SaveRecordType.Sample and BlockadeFractionType.ConcentrationSizeFraction. The new calibrater test already builds its records with SaveRecordType.Calibration and SaveRecordType.Sample. So every place in this file that names the old members has to follow. This is a rename, not a change in behaviour. Each comparison keeps its operator and which side it guards. Only the member it compares against changes.

I could add aliases or keep the old members as obsolete synonyms in the enums so this file builds untouched. But that would leave two names for one meaning across the code base. The records are serialized, so the enum values matter more than the names, and duplicate names invite mismatched comparisons later. Updating the references directly is cleaner. I have to go through every occurrence, though. The same TypeI lookup is repeated in the calibration pair paths, the calFile paths and the per-sample resize loop, and missing one would still compile if an old alias lingered. It would not compile if the old member is truly gone, which is another reason not to keep it.

Some care is needed in the trimming loops. The sample-id pruning keeps an id only if some record that is not a calibration has that DeID. The calibration-id pruning keeps an id only if some record that is not a sample has it. The later resolution loops return false when the first matching record has the wrong type. I keep these exactly as they are, "!=" included, and only swap in the new names. The comments that still say "TypeI fraction" describe the same fraction and stay correct in meaning. I may leave them as they are, but the wording is now a little out of step with the code.

Other code that compares SrType or FractionType, such as the file processor that creates records and the viewer, probably needs the same update. I will check those sites as part of the same build fix rather than assume they are already done.

The test should calibrate a small group end to end. It should use one Calibration record with known particle size and blockade magnitudes and one Sample record, joined by a CalibrationSet, and call Calibrater.CalibrateGroup in mean mode. It should check that the sample is marked calibrated. Its sizes should follow the cube root of the blocked fraction, so the same magnitude as the calibration's mean gives the calibration size, and two and eight times that give about 252 and 400 nm. Its concentration should scale by the ratio of blockade counts over the same run time. That check would fail if a type comparison picked the wrong records or the set were rejected.